The SQL for tags, reference parameters, module revision settings and module rule IO update states is written inline as string literals throughout the control-logic data-access classes. To see or change any statement, you have to hunt through several files. Some of these literals use awkward escaping, such as doubled braces inside interpolated strings. I want every statement kept in one shared place and referenced by name from the data-access code. The database behaviour must stay exactly the same: the same tables, columns, parameters and results. This should make the schema and queries easier to review and less likely to drift apart.

Right now the tag persistence code builds each SQLiteCommand from a literal. Loading is a bare SELECT * FROM Tag. A new tag gets an INSERT with @Id, @IsMasterTag, @ScanOrder, @SystemTagId, @ChxTagType and @IsNameEditable. A deleted tag gets DELETE FROM Tag WHERE Id = @Id, and the ReferenceParameter rows go with it through ON DELETE CASCADE, provided foreign keys are enabled. A modified tag only rewrites ScanOrder, IsNameEditable and IsMasterTag. VACUUM runs on its own, outside StartTransaction and EndTransaction. The sibling classes follow the same pattern, and their text is often multi-line with odd indentation, which makes it hard to compare statements across files.

I plan to move every statement into one static holder of named query strings and pass those names to the SQLiteCommand constructors and to ExecuteNonQuery. I prefer this to helper methods that build commands, because the call sites already differ in how they use the text. Some bind parameters straight away. The ReferenceParameter queries feed the text through string.Format to fill in the table name ("ReferenceParameter" or "Parameter"). The ModuleRuleIOUpdateStates helpers fill {0} with joined VALUES, IN or CASE fragments. Plain strings fit all three uses without changing any control flow.

I need to watch the format placeholders. Those statements were interpolated strings with doubled braces so that a literal {0} survived. In a plain constant the placeholder must be a single {0}, or string.Format will produce the wrong SQL. Parameter names have to match the existing binders in AddTag, UpdateTag and the parameter code character for character. The UPDATE must still leave SystemTagId and ChxTagType alone. The CREATE TABLE text must keep its REFERENCES … ON DELETE CASCADE clause, and it must keep having no IF NOT EXISTS, because a repeated create is expected to throw. Tests should cover a full add, modify, delete and load of tags, with cascade removal of reference parameters when foreign keys are on. They should also check the multi-row insert, IN-list delete and CASE update of IO update states, the table-existence check, and VACUUM still succeeding outside a transaction.